When the tree view is searched for a node, the selection lands on the last matching node in the tree instead of the first, and the whole tree keeps being walked after a match. The first match in tree order should be selected and focused, with the search ending there.

Right now TraverseTreeNodes sets treeView.SelectedNode and calls Focus on a matching node, then returns. That return only leaves the current recursive call, though. The parent's foreach over treeNode.Nodes keeps going, so every later match in sibling or deeper subtrees selects itself again. The user ends up on the last match, and focus is set several times. I could add a class-level "found" flag and check it in the loop, but that is state that has to be reset between searches. Instead I'll have the method return bool: true when it selects a node, and the loop returns true as soon as a child call does. The caller can ignore the result.

An exception caught by the empty catch now falls through to return false, so the search carries on with the siblings. When nothing matches, the method returns false and the selection is not touched. A test should build a tree with two matching nodes in different branches and check that the first in depth-first order ends up selected. A second test should confirm that a tree with no match leaves the selection as it was.